Single-game DraftKings runs miss valid lineups. When an expensive FLEX player pushes a partial lineup over the salary cap, the optimizer stops trying the later FLEX players at that slot. Cheaper players that come after it in the list never get paired with the earlier picks. A lineup that fits the budget is then never generated. Every under-budget combination should be found, whatever order the FLEX players are listed in.

In the single-game loop nest, the condition of the fourth FLEX loop (ssss) checks the budget on a five-player array that includes FLEXs[ssss] itself, plus a four-player array of the outer picks. Because the ssss pick sits in the loop's own continuation condition, the first over-budget ssss candidate ends the whole loop. Every later, possibly cheaper candidate is skipped. The existing comment admits this. Take a captain at 9000, FLEX a, b, c at 8000, then x at 20000, then d and e at 8000, with a 50000 budget. With a, b, c chosen, x fails at 53000, so d is never tried at the ssss slot, and the only valid lineup (q, a, b, c, d, e at 49000) is lost.

My fix is to make each loop's budget test depend only on picks from the loops outside it. The test then stays the same for the whole loop and either runs all of it or none of it. The ssss loop keeps only the four-player check. The five-player check that includes FLEXs[ssss] moves into the condition of the innermost sssss loop. An expensive ssss then skips only its own inner loop, and the ssss loop goes on to the next candidate. Pruning a whole loop this way is still sound as long as salaries are not negative. Cost on the sixth player is presumably still handled when the full lineup is built, and that needs a look. A test should set up exactly the scenario above and assert that a single lineup, q, a, b, c, d, e, comes back.